Several private field names in the in-game debug console are misspelled: the offline-earnings input is stored in `_earnngs`, and the layout rectangles are called `tipsPositon`, `leftTipsPositon` and `rightTipsPositon`. The scene-loading animation has a similar typo in its frame counter. These names make the code harder to search, read and review, and the doc comment repeats one of the typos. I want the spellings fixed everywhere they appear, including comments, with no change to how the console looks or behaves and no change to what the save button writes.

The console component keeps five string fields for the right-hand data inputs: `_money`, `_length`, `_strength`, a misspelled `_earnngs`, and `_bomb`. In the draw method each is bound to a `GUI.TextField`, placed 60 pixels left of the buttons at y values 10, 60, 110, 160 and 210. When "保存" is pressed they are parsed into a `SerializableData`, and `_earnngs` feeds `_offlineEarnings`. There are also three layout rects with "Positon" in their names. `tipsPositon` is rebuilt on every draw and used for the tips label. `rightTipsPositon` is set only in its initializer and positions the buttons and text fields. `leftTipsPositon` has an initializer. Nothing here is a logic fault; the problem is purely the spelling.

The fix is to rename each identifier to its correct spelling and update every reference. That means `_earnings`, `tipsPosition`, `leftTipsPosition` and `rightTipsPosition`. I'm doing a real rename, not adding correctly spelled aliases or wrapper properties that point at the old fields. Those would keep the typos alive and add indirection for no gain. All of these are private, so nothing outside the class can depend on the old names. One thing I'll still check in the project is whether any reflection or string-based lookup uses the names, though that seems unlikely for a debug console. The doc comment on the right-hand rect names the field, so I'll correct it too. Otherwise a search for the old spelling would still find it.

Unity serialization is the main edge case for a rename. These fields are private and carry no `[SerializeField]` on their declarations, so Unity probably doesn't serialize them and no scene or prefab data is keyed by their names. That means I don't need `FormerlySerializedAs`. The `[Header]` attribute near them belongs to a later field, not to these. In the loading script, `nowFram` is also private and is only a per-draw counter computed from `time * fps` modulo the texture count. Renaming it to `nowFrame` is likewise harmless.

Everything else should stay exactly as it is. The rect values stay the same, and so do the button labels, including the "爆炸" label that's identical in both branches. The TextField offsets, the parse-with-"0"-default logic and the calls to `GL_Game._instance.RefreshAllData` and `GL_CoreData._instance.RefreshUpgradeData` are all left alone. The one fact the comment records, that `rightTipsPosition` is set only at creation while the other rects are rebuilt each draw, will still hold after the rename. I'll keep the comment's meaning and change only the name in it. Any behavioral question about the console belongs in a separate change so this one stays easy to review.

Beyond this file and the loading script, the same sweep is probably touching other misspellings in the project. I'll make sure each rename there is also complete and that no references to the old spellings remain. A project-wide search for "Positon", "earnngs" and "nowFram" after the edit is the quickest check.

For verification, the essential test is that the project compiles with no references left to the old names. Beyond that, a check should confirm that behavior is unchanged. The tips label and input box still draw in the same places. Typing into the fourth text field and pressing "保存" should still send that value as `_offlineEarnings`, confirming the renamed field is still bound to the same input and the same data slot. The loading animation should still cycle through its frames. No automated test is likely to cover OnGUI layout directly, so a short manual pass in the editor is the practical way to pin this down.